The bootloader log collection on ReadOnlyParameters is named BsdlRecords, but it holds BslLogLine items for the Bluetooth board's BSL log. "Bsdl" looks like a typo. Anyone searching for or binding to the BSL log trips over the mismatch. Rename it so the property name matches what it holds.

Right now the public property BsdlRecords and its backing field _BsdlRecords lazily create a BeginInvokeOC<BslLogLine> on Application.Current.Dispatcher the first time they are read. The doc comment on BslLogLine also points readers to ReadOnlyParameters.BsdlRecords. The only problem is the name: "Bsdl" does not match the Bsl type it carries. The field also uses a leading capital, which probably differs from the other private fields nearby. I'll rename the property to BslRecords and the field to _bslRecords. The lazy creation and the dispatcher binding stay exactly as they are.

I'm not keeping an obsolete alias. A second property returning the same collection would just keep the confusing name alive. Every reference to BsdlRecords has to change along with this one: C# callers and nameof uses, the BslLogLine comment, and string-based references such as XAML bindings, which probably need a project-wide search. A broken binding fails silently, so a check that the bootloader log view still fills with entries is the thing to confirm.